The TagInfoType enum carries NotPopulated as an alias that equals None. Two names for the same value make tag-change filtering confusing to read and easy to misuse. The alias should go, and every check should use the single canonical member.

In the changeset repository, two places test a changeset's TagInformationType against TagInfoType.NotPopulated. One is the loop that handles tag deletes and updates, where the value is excluded. The other is the Where filter that picks tag changesets for insert or update, where the value is included. NotPopulated is declared as None, so both checks already compare against -1. Switching them to None changes no behaviour. It only removes the second name so the alias can be deleted from the enum. I am keeping None rather than NotPopulated because None is the real member and NotPopulated only points at it.

When the alias is deleted, any other reference to NotPopulated in the project stops compiling. The build will surface these, and each should change to None. Persisted data should be unaffected because the numeric value does not change. Existing tests on tag-change filtering should pass unchanged. A useful test checks that a changeset with TagInformationType None is still picked up by the insert/update filter.